The distance helpers in the geometry code are cluttered with casts to double on values that are already double. Examples are `(double)Math.Sqrt(...)`, `(double)((double)Math.Sqrt(...))`, `(double)x` on double locals, and `return (double)0`. The segment-overlap check in the intersection code has the same clutter in its `Math.Max` and `Math.Min` calls. These casts make the formulas harder to read and suggest a float-to-double conversion that does not happen. The casts should be removed so the arithmetic reads plainly. Every method must keep returning exactly the same values.

The point-to-point, point-to-segment and point-to-line distance methods all work on `double[]` inputs and `double` locals. In several places they still cast operands or results to double. `GetDistance4Point2Point` casts `x` and `y` before squaring and then casts the result of `Math.Sqrt`. The segment and line variants wrap `Math.Sqrt` in two nested casts. When they build `PointEnd` they cast the rotated direction components, and the line variants end with `return (double)0`. The overlap test in the intersection routine casts `ax`, `bx`, `cy` and the other coordinates, which are all declared `double`, before passing them to `Math.Max` and `Math.Min`.

None of these casts does anything. `Math.Sqrt` takes and returns `double`. The array elements are `double`. `x` and `y` are declared `double`. `newX` and `newY` come from subtracting `double[]` elements and are passed by `ref` to `VectorUtility.RotateVector`, so they are probably `double` exactly, because a `ref` argument must match the parameter type. My guess is that the casts were left behind when these methods worked in single precision. Now they only add noise, and a reader may assume there is a narrowing or widening step that matters.

The change is to delete the casts and nothing else. One alternative would be to rewrite the repeated `Math.Sqrt(V[0]*V[0] + V[1]*V[1])` pattern into a shared helper, or to reuse `GetDistance4Point2Point`. I am holding off on that. The aim here is readability with no change in behaviour, and a pure cast removal is easy to review as having no effect. Pulling out a helper would touch call structure, which is a separate decision. For the same reason I am leaving the logic alone, including the existing comments about tie handling and the zero returned when no intersection is found. Whether that zero return should change is its own question and should not be mixed into a cleanup.

Two spots need a moment of care. `return 0` in a method returning `double` converts the integer literal to `0.0` at compile time, so the value is the same. I am also checking that dropping the casts on `newX` and `newY` does not change which overload or type is used when building the `double[2]` initializer. The elements are `double` either way, so it does not. The `.0001f` tolerance passed to `PositionUtility.IsPointAtLineSegment` is a float literal, not a cast, and I am leaving it as is. The other overloads that take `System.Drawing.PointF` probably forward to the array versions. If so, they inherit the same results with no edits.

In the intersection routine, removing the casts from the `Math.Max` and `Math.Min` arguments still resolves to the `double` overloads, because every argument is already `double`. The cross-product conditions after them are untouched. I will search the rest of the geometry code for the same pattern, but I will only edit places where the operand is provably already `double`. Where a cast actually converts a `float` or `int`, it has to stay.

Tests should pin down that results are bit-for-bit unchanged. Point-to-point on a 3-4-5 triangle should return 5. Point-to-segment should be checked in three cases: the foot of the perpendicular inside the segment, beyond either end, and equidistant from both ends. Point-to-line should return the perpendicular distance, and `GetDistanceAndPedal4Point2Line` should also fill the expected `pedal`. The line variants should still return 0 when no intersection is found. Segment intersection should be checked with overlapping, touching and disjoint bounding boxes. Running the existing suite before and after the edit should give identical results.